The Preferences dialog has no way to open the help topic for the tab being edited. Users have to open the help file and search for the section they need. There is also a new "what is latency?" indicator beside the latency setting. Unlike the existing DTR indicator, it does not show the help cursor when the mouse rests on it. I want a help icon on the dialog that opens the topic for whichever tab is selected. The latency indicator should change to the help cursor on hover and back to normal when the mouse leaves, like the DTR one.

Today the Preferences form has hover handlers only for the existing indicators such as WhatisDTR. Its MouseHover handler sets Cursor to Cursors.Help and its MouseLeave handler sets it back to Cursors.Default. The latency indicator now gets a click handler that explains the setting in a message box, but nothing changes the cursor for it. I'll add a matching MouseHover/MouseLeave pair for WhatisLatency, copying the DTR pattern so the indicators look and behave the same. The new latency click handler carries no Handles clause, and neither will these, so I need to check that the designer file wires all three events. If it doesn't, they will never fire.

For the help icon, I considered a message-box explanation like the ColorBands help button. That suits one small form, but Preferences has ten tabs and the compiled help file already documents them. So the click handler switches on PreferencesTab.SelectedTab.Name and calls Help.ShowHelp against SDAV10.chm with HelpNavigator.TopicId. The topic IDs run from "105" for General up to "150" for Special Seismograph Gains, in steps of five. This works only if each tab's Name property matches the case label exactly, including "Velocity-Frequency Curves" and "Alpha-Blast Signature Analysis". Those names still need checking against the designer. There is no Case Else, so a renamed or newly added tab silently opens nothing. Help.ShowHelp is given a bare file name, so I should confirm how it resolves when the working directory isn't the install folder.

A test should open each tab and check that the right topic ID is requested. It should also check that the latency indicator switches to the help cursor on hover and returns to the default cursor on leave.